The nested settings classes for the "double" (multiplication) buff in Configuration are named floatBuffSetting, floatSkillValuesSettings and floatSkillSettings. They are lowercase and misleading, since they have nothing to do with the float type. Rename them so they read as the Double buff's settings and follow the naming of their sibling classes.

Today the multiplication buff's configuration is built from three nested types. floatBuffSetting derives from BuffSettings. Inside it, floatSkillValuesSettings holds the Mult values, and floatSkillSettings exposes a Values field of that type. The field Configuration uses is named Double, but its type is floatBuffSetting. The "float" prefix is unclear and probably a leftover. The types don't store floats: the top-level Mult is an int, and the rest use shared settings classes. The lowercase start also breaks the PascalCase used by siblings like OtherBuffSettings. I'll rename all three to DoubleBuffSetting, DoubleSkillValuesSettings and DoubleSkillSettings, and update the Values, Updates and Double field types to match.

I'll leave the field names alone: Double, Updates, Values and Mult. Unity serializes by field name, not type name, so existing ScriptableObject assets should keep their data. The rename is purely nominal. I still need to search the project for other code that names the old types, because anything that does would stop compiling. A quick check is that a configured asset still shows its Double values in the inspector after the rename.